When one of these model objects (the group-push record and its sibling WeChat public-sign records) is sent over the wire and deserialized, its per-field modification flags come back wrong. The serializer may restore a flag such as "STAFF_NAME not modified" before it restores the value. The value's setter then flips the flag back to modified. Every field that differs from its default ends up marked as changed, so updates write columns nobody touched. After a round trip, each object should report exactly the modification state it had when it was serialized.

Each property setter on these models, for example GROUPPUSH_ID, PUSHMODULE_IDS, ADDTIME, STAFF_NAME and GROUPPUSH_DESC, compares the incoming value with the backing field. When they differ, it stores the value and sets the matching _Modify_ flag to true. The flags are also exposed through their own settable properties, as the Modify_ properties in the sibling classes show. That means a serializer working from public members probably writes and reads both the value and its flag. On the way back in, the order of member assignment is not something I control. If the flag property is assigned first, and then the value property, the value setter overwrites the restored flag with true. Fields left at their default values fail the inequality check without setting anything, so their flags survive. Every non-default field, though, is reported as modified whether it was or not.

I want the setters to behave as they do now during normal use, and to leave the flag alone while deserialization is in progress. I'll add a private _Deserializing field and switch it on and off with OnDeserializing and OnDeserialized callbacks. Each setter sets its _Modify_ flag only when _Deserializing is false. This keeps the whole fix inside the class. I could instead reorder data members or mark the backing fields for serialization, but that means touching the contract across many generated-looking models and probably changes the wire shape other code depends on. Resetting every flag to false in OnDeserialized is also wrong, because it throws away real modifications made before serialization.

Some edge cases. _GROUPPUSH_ID_Encrypt is cleared on every GROUPPUSH_ID assignment, and that must keep happening during deserialization so the cached encrypted id matches the restored id. I'm leaving that line outside the guard. An object built with a plain constructor never runs OnDeserializing, so _Deserializing stays false and normal edits still mark flags. The callbacks only fire for serializers that honour these attributes. Whichever serializer the service uses needs a look to confirm it does. If it doesn't, the guard is inert and behaviour is unchanged. I also need to check that _Deserializing is not picked up as a serialized member itself. Being private and unattributed, it probably isn't.

The same pattern has to go into every model with these setters. That includes the sign-detail, sign-pay and public-sign classes, and any other models in this namespace built the same way. Some of those files already import System.Runtime.Serialization and can use the short attribute names. This one uses fully qualified names instead of adding a using.

A test should serialize an object in which one field is changed and another holds a non-default value but has its flag explicitly cleared. After a round trip, the first should still report modified and the second unmodified. Another test should confirm that assigning a property on a freshly deserialized object marks its flag, which shows the callback turned the guard off. A third should check that GROUPPUSH_ID_Encrypt reflects the restored id.